In the star-delta HMI, typing a number straight into a numeric box does not always take effect. For example, typing "7" into the station box and then pressing "Kết nối" still connects to the old station. The same goes for the TCP port and the star-time box. It probably happens under Mono, where the first keystroke into a fresh box is treated as text the control set itself. Typed values should be read into Value exactly as on .NET WinForms, because a wrong station or time gets sent to the PLC without any warning.

The form builds _tcpPort, _station and _starSec as plain NumericUpDown controls. Mono's UpDownBase clears its ChangingText flag only when the text in the box actually changes. So right after the control is created, or after it rewrites the exact text it already holds, the next real keystroke is taken for control-made text. Value keeps the old number. Connecting then uses the stale station, and Ghi writes a stale star time.

The fix I want is a small NumericUpDown subclass that clears ChangingText in its constructor and again after base.UpdateEditText. That is what .NET WinForms already does. I'd keep it in one shared source file so the star-delta form and RalraZo use the same class. Patching each call site, for example by reading the inner TextBox at connect time, would be fragile and easy to miss for a new field. In this form I only swap the type on the three fields. Minimum, Maximum, DecimalPlaces, Increment, Value and Width stay as they are. Because the subclass still derives from NumericUpDown, lookups like OfType<NumericUpDown>() keep finding these fields.

A test has to type the way a keyboard does, by setting the inner TextBox text rather than Value, because setting Value hides the bug. I'll add a Ui.Type helper for that. In the star-delta test I'll select "Computer link", type "3" into the station box and connect. The log should then read "RS485 trạm 03 · D8001 = 24600". The RalraZo test should type "5", assert that Value becomes 5, then type "7", which checks that typing works more than once.